The menu handlers in WeaponScene each copy a field into a throwaway local named index before branching on it. SetflashButton takes a parameter called pos and immediately renames it to index. The unload, menu and buy option handlers do the same with unloadOptionIndex, OptionIndex and buyOptionIndex. This adds noise and hides which field each branch actually tests. I want these handlers to read directly against the value they depend on. Every handler should behave exactly as it does now.

Today SetflashButton(int pos) starts with `int index = pos;` and compares index against 0 and up. The unload handler copies unloadOptionIndex into index and compares it to 0, 1, 2 and unloadOptionIndexAll. SetMenuOption copies OptionIndex and compares it to OptionIndexAll. SetBuyOption copies buyOptionIndex and compares it to 0 and 1. None of these locals is written to after the copy. They are pure aliases, so dropping them cannot change control flow.

For SetflashButton I rename the parameter itself to index rather than rewriting every comparison to use pos. That keeps the body untouched and makes the signature say what the argument means. Renaming a parameter of a non-public C# method does not affect positional callers, though a named-argument call would break; I probably need a quick search to confirm none uses `pos:`. For the three option handlers I compare the fields directly instead of keeping a differently named local. The point is to show which field drives each branch.

One thing to keep straight: the branches read the field at each comparison instead of a snapshot. That would only matter if something between comparisons modified the field. The else-if chains evaluate conditions back to back, and the unload checks, such as buttonScript01.methodToInvoke == "Unequip1", only run inside the branch already chosen. So the outcome is unchanged. A regression check should confirm that each index still maps to the same Unequip call, highlight move, scene load or buy action.